The sample heading toggle controller relies on throwaway variable names that hide what they hold. The loop bound `d` stands for the sibling index where a heading's section ends, and `toggle` holds a boolean on/off state rather than a Toggle. Anyone who maintains the heading show/hide and child-counting logic has to work backwards to see what these values mean. These locals should get names that say what they hold, with behaviour left exactly as it is. That makes the section-scanning code easier to read and review.

Two methods in SampleHeadingToggleController scan the siblings under a heading. The first decides the stopping point from `next` and falls back to `transform.parent.childCount`. It then walks from the heading's sibling index plus one up to that bound and acts on each child that has a SampleButton. The second counts "SampleElement(Clone)" children and how many of them are switched on. It starts at the heading's own index and stops at `next`, else `nextHeading`, else the parent's child count. In both methods the bound is held in a local called `d`. In the counting loop, the toggle state read through `GetChild(0).GetChild(0).GetComponent<Toggle>().isOn` goes into a bool called `toggle`, which reads as if it were the component itself.

My plan is to rename `d` to `endIndex` in both places and `toggle` to `isOn`. I'll keep the logic, the exclusive `<` bounds and the start indices exactly as they are. I could restructure here, for example by pulling the end-index selection into a shared helper, since the two methods compute it almost the same way. But they differ: the counting method also checks `nextHeading`. Merging them would risk changing which children get scanned, so I'm keeping this to a pure rename. The same kind of cleanup is going into related scripts such as SampleButton, DeleteButtonController and ToggleController so the naming stays consistent.

No edge case changes. That includes a null `next`, the fallback to the parent's end, and the heading itself sitting at the start index without being counted, because every expression keeps its meaning. Before finishing, I'll confirm that no other reference to `d` or `toggle` remains in those scopes. A test would only need to show that the on/off counts and show/hide results for a heading with and without a following heading match the current results.